The help start page only offers the three overview columns. Users also need to browse help by category, role, information type, topic or subject: pick a value and see the matching articles in two lists. The filtered article lists already exist in the help context, but choosing an article from them does nothing. Only the overview columns lead to an article's detail page. Picking an article from any filtered list should open its detail page the same way an overview pick does, so every way of browsing ends at the article.

The help context exposes a pair of selected-item properties for each filter: SelectedCategoryHelpItem1/2, SelectedRoleHelpItem1/2, SelectedInformationTypeHelpItem1/2, SelectedTopicHelpItem1/2 and SelectedSubjectHelpItem1/2. Each setter only stores the value in its backing field and raises NotifyPropertyChanged under its own name. Nothing else reacts to these selections. The overview page is about to get one tab per filter, with each tab's two list boxes bound to these properties. As things stand, clicking an article there would highlight it and stop.

The context already has SelectedOnlineHelp, which is probably what drives opening an article's SeriesHelpDetail. I want to confirm that in its setter before relying on it. The simplest fix is to make each of the ten setters also assign the incoming value to SelectedOnlineHelp, right after storing the field and before the property's own notification. I could instead handle selection changes in the overview control's list boxes, or add a command per list. That would spread the same routing across ten bindings in a template string, while the context is already the one place that knows what "the selected article" means. Doing it in the setters keeps the view purely declarative.

There are edge cases to check. When a filter's picker changes and the article lists are replaced, the list boxes will probably push null back into these properties, so SelectedOnlineHelp will receive null. Its setter has to tolerate that and must not open an empty detail page. I also need to check that the SelectedOnlineHelp setter doesn't write back into any of these ten properties, because that would cause re-entrancy. Re-selecting the item that is already selected in a list may not fire again. That matches how the overview columns behave, so I'm leaving it alone. The assigned value must be the same item type SelectedOnlineHelp expects, which it should be since the lists hold help items with a Title.

A test should set each of the ten properties to an item and assert two things: SelectedOnlineHelp now holds that item, and the property's own change notification was still raised. A second case sets each property to null and checks that nothing tries to open a detail page.